Text sent to the fiscal printer's customer display lands in an XML attribute of the packet. If a guest or company name contains characters like "&" or "<", the packet comes out malformed. The printer should receive a well-formed packet that shows exactly the text given.

WyslanieDoWyswietlacza builds a pakiet/sterowanie packet with akcja="wysw_klienta" and puts the text in the tekst attribute. The existing test only checks "Dzień dobry", which has nothing to escape apart from cp1250 encoding of ń. A name like "Kowalski & Syn <VIP>" probably goes in raw today, so the packet is not valid XML. I need to look at how the packet string is built and escape the text for an attribute value. At minimum that means &, < and the quote character. Building the element through an XML API would escape it for me, but it might change the attribute quoting or the closing-tag form. The exact-string assertion for the plain text expects an explicit closing tag, so hand-escaping the value is the lower-risk route.

The test sends the awkward name through the stub, parses what arrives with XDocument and reads back the tekst attribute. That pins both points: the packet is well-formed, and the round trip gives back the original text with no double escaping. The earlier byte-exact check still has to pass, so plain text must come out unchanged.